The purchase and retention view models still import the old Netpower libraries for the app base, pay, models and UI. They also import several VideoConverter model namespaces that they no longer seem to use. The shared platform now ships under the Torlavex namespaces, so these files need to build against it. The pay type properties must keep behaving as they do now. Dropping the stale imports also keeps the files tidy and makes clear which dependencies are real.

This view model imports Netpower.AppBase, Netpower.AppBase.Pay, Netpower.AppBase.UpgradeHelper, Netpower.Models.App, Netpower.UI.Mvvm and Netpower.UI.Utility. The PayTypeWx and PayTypeAli properties and their backing fields are typed with the fully qualified Netpower.AppBase.PayTypeInfo. Now that the shared libraries live under Torlavex, every one of those references has to point there. I'll switch the usings to their Torlavex counterparts. I'll also rewrite the qualified PayTypeInfo references rather than leaning on the using, because the full names were probably written out to avoid a clash with another PayTypeInfo. Torlavex has no UpgradeHelper namespace to map to, so that using goes. VideoConverter.Models and VideoConverter.Models.Config look unused here, so I'm dropping them too, and I'll let the compiler confirm that.

The same change runs through the sibling view models. They also lose Netpower usings in favour of Torlavex, plus unused imports such as VideoConverter.Models.Util, VideoConverter.Properties and GraphicsCardDriverAssistant.Pay.Util. One file keeps VideoConverter.Models because it still needs it. Nothing changes in behaviour, so the real check is a clean build. After that, a quick run of the purchase screens should confirm that the WeChat and Alipay pay types still load into PayTypeWx and PayTypeAli. If there is no matching entry, each property should still stay null.